The camera action editor offers the wrong actions for the selected camera. When a camera is picked, Preset and Pattern are listed only for HDVR cameras. Those are pan-tilt-zoom moves, so they belong with dome PTZ cameras, and users configuring a dome PTZ camera cannot choose them today. The editor also needs to build against the camera action type definition it now shares with the rest of the client, whose values are named Record, Preset, Pattern and SoftTrigger. After the fix, Record is always offered, and Preset and Pattern appear for dome PTZ cameras.

When a camera is chosen, the editor clears actionTypeComboBox and adds Record first. It then adds Preset and Pattern only when videoCamera.CameraType equals VideoCameraType.HDVR. That test is the cause of the problem. Preset and pattern are PTZ features, so the test should be against VideoCameraType.DomePTZ. A separate check on ClassType.FullName against HdvrVideoCameraTypeName follows. I leave it as it is, because HDVR-specific handling probably lives there.

The editor still uses the enum names RecordCamera, CameraPreset and CameraPattern. The combo item now imports CameraActionType from the VideoObjectDefinitions namespace, and another file drops its Common.Enums import, so the editor probably has to move to Record, Preset and Pattern. I am only renaming the references here: the constructor's default list, the Record check in the load path that forces SelectedIndex 0, and the refill. I am not adding a translation layer between the two name sets, because that would leave two definitions drifting apart.

Order matters in two places. VideoCameraCommandComboItem indexes its text array with (int)_commandId, and the load routine removes items by position, subtracting 2 when preset and pattern are absent. Both assume the order Record, Preset, Pattern, SoftTrigger, so I need to confirm the shared enum keeps that order and starts at zero. Selection also works by matching display text, so the resource strings must stay aligned with the enum.

A test should pin down three things. A dome PTZ camera should list Record, Preset and Pattern, and a non-PTZ camera should not list the last two. Reopening a saved Record action should still select index 0. A saved Preset or Pattern action on a dome PTZ camera should come back with the right item selected.